The analyzer no longer builds against the current SharpPcap and PacketDotNet releases, and several detections misbehave. In DNS mode, capture setup is redone for every arriving packet. The program does not stay running to capture; it should keep capturing until the user presses Enter. TCP/UDP ports are never printed for IPv4 or IPv6 traffic. The DHCP check learns its trusted server from REQUEST messages, not ACKs. A DNS flood is only caught in the first 3 seconds after a name is first seen. All of these should work correctly, in both the English and Russian output.

The first problem is the library upgrade. The handlers take `CaptureEventArgs` and read `e.Packet`. They also open devices with `DeviceMode.Promiscuous`, and they look up `DhcpV4OptionType.DhcpMessageType`, `ServerIdentifier` and `IcmpV4TypeCode.RedirectDatagramForTheHost`. None of these exist in the newer API. I'll switch the handlers to `PacketCapture` and `e.GetPacket()` and use `DeviceModes.Promiscuous`. The enum names become `DHCPMsgType`, `DHCPServerId` and `RedirectHost`. These are renames only. The parsing and the checks themselves stay the same.

The DNS wiring is broken in a worse way. Main subscribes a lambda to `OnPacketArrival`, and that lambda calls `StartDnsSpoofingAnalysis`. That method then subscribes its own handler and opens the device again with its filter. So every packet stacks another handler and reopens the device. I'll call `StartDnsSpoofingAnalysis(device, ...)` once and drop its unused event-args parameter, so only the inner handler is registered. Main still opens the device before this call, and the method opens it again. I still need to check that this double open doesn't cause trouble with the new library. The main capture path also returns right after `device.StartCapture()`, so nothing keeps the process alive. A `Console.ReadLine()` after it gives the "capture until Enter" behaviour, and the tests can drive it through stdin.

Ports are never printed because of the guard. It checks `PayloadData != null && Length > 0`. In PacketDotNet, an IP packet whose payload is parsed into a TCP or UDP packet keeps that payload in `PayloadPacket`, and `PayloadData` is empty. So the branch that prints ports never runs. I'll test `PayloadPacket != null` instead, in all four places: IPv4 and IPv6, each in both languages. The inner `as TcpPacket` / `as UdpPacket` casts already deal with other payload types.

For DHCP, `HandleDhcpPacket` sets `lastKnownDhcpServerId` only when the message type is 3. Type 3 is a REQUEST, which a client sends, while the comment next to it says "ACK", and ACK is 5. I'll change both branches to 5 and fix the field's doc comment to match. A missing option still gives 0, which never matches. The test should send an ACK (type 5) from one server, then an OFFER (type 2) from a different server ID, and expect the server-change warning.

The flood counter's start time is set once and never reset. After the first 3 seconds for a (source IP, name) pair, `timeDifference` is always 3 or more, and that pair can never alert again. I'll start a new window, setting the count to 0 and the time to now, when the pair is new or when its current window began 3 seconds or more ago. Then the test `>= 50 && < 3` applies to each window. The doc comments on `firstRequestTime` and on the alert example need rewording, because the old text explicitly says nothing is reset. One edge case: a burst that straddles a window boundary can split across two windows and never reach 50 in either. That is acceptable for a fixed-window check.

The tests drive the built program over a veth pair. A flood test should first send fewer than 50 queries for one name, such as a dozen, and check there is no warning. Then it should wait past 3 seconds and send 50 quickly, which must warn in the new window. The other tests should check that port lines appear for IPv4 TCP and IPv6 UDP. ARP should warn only when the MAC changes, and ICMP redirects should warn only at TTL 255. The DHCP test should run in both locales where practical.